The sprite loader's data-load coroutine class is incomplete. Its MoveNext reads a State field and it promises the enumerator interfaces, but it has no fields holding its inputs, no Current, no Reset and no Dispose, so it cannot compile or run as a coroutine. It needs to become a usable coroutine that can be stopped early.

DataLoadRoutine declares IEnumerator, IDisposable and IEnumerator<object>, and its MoveNext already casts State to uint. That cast means a State of -1 falls through every case and ends the routine. The class is missing the fields MoveNext and its callers depend on: the asset key, an index, the asset path, the Action<ulong, ResourceHandle, Sprite> callback, a slot for the current yielded object, and a stop flag. It also lacks the interface members. I am giving it those fields, plus explicit Current implementations for both interfaces that return the Coroutine field. This follows the sibling loaders in SpriteLoader, such as AssetLoadIterator2 and SpriteLoadEnumerator2, so it has the same shape as they do.

Reset throws NotSupportedException, like the others. Dispose sets IsStopped and sets State to -1, so a disposed routine returns false on its next MoveNext instead of starting another load. I still need to check that MoveNext tests IsStopped, or at least that the -1 state really ends it. A test should check that Current reflects the yielded object, that MoveNext returns false after Dispose, and that Reset throws.